The chat controller no longer builds against the reworked chat and alliance-member data. It still uses the old chat fields for the sender's name and id, the "mine" flag, the whisper flag, the whisper target and the message id. It also reads the old user-id field on alliance members. Because of this, sending world or alliance messages, polling for new ones and the whisper-to-member flow are all broken. The controller should build again and behave as before. A locally sent message should show as the player's own, with the right name, alliance and whisper details, and polling should move forward correctly.

When the player sends in the world or alliance channel, the controller builds a local Chat and fills it through user_name, user_id, is_mine, is_wispher, wispher_name and id. When it polls ChatModel.GetChatList, it moves m_world_max_chat_time or m_alliance_max_chat_time forward from the last entry's id. In the whisper handler it compares the requested user_id against AllianceModel.GetAllianceMemberById(user_id).user_id. The Chat struct and the alliance member type now use different names, so none of these references resolve.

The fix is to point each use at the current members. The sender name goes to player_name and the sender id to palyer_game_id; that spelling is odd, but it is the real member, and the view uses it too. The ownership flag becomes IsSelf, and the whisper fields become IsWishper and WispherUserName. Message text still goes to message. The Chat struct now provides alliance_name and create_time as read/write wrappers over alliance_tag and timestamp, so those two assignments stay as they are. Setting create_time to TimerManager.GameTime() therefore writes timestamp. For the alliance member I compare against memberId. I could add more wrapper properties on Chat so the old names keep working. But the struct already exposes the real fields with setters, and piling on more aliases only hides which name is correct.

The polling cursor needs care. The max-time variables are passed to GetChatList as a time bound, so advancing them from the last entry's timestamp fits their meaning better than advancing from a message id. The local message's chat_id is still derived as the cursor plus one, the same as before but under the new member name. This should probably be checked against how ChatModel orders and filters by that bound. An empty list leaves the cursor unchanged, and that guard stays.

Other files need matching updates. ChatView now switches on category and reads message, IsWishper, WispherUserName, sender_name and self, so what this controller writes has to line up with what the view reads. Tests should check these things:
- A sent world or alliance message has IsSelf true, the user's name and id, the alliance name, and the whisper flag and target.
- create_time round-trips through timestamp.
- Polling a non-empty list sets the cursor to the last entry's timestamp.
- Polling an empty list leaves the cursor unchanged.
- The whisper flow sets m_wispher_name when the member's memberId matches.